The hierarchy designer dialog cannot be used today. Its loader refers to controls the form never creates and to OLAP connector members that are no longer there, so the dialog does not build or fill. Opened for an axis, the dialog should show the hierarchy's levels and members in its trees. It should list the objects the axis already holds, checked and in order. It should tick the matching members in the tree. OK should hand the checked list back as parser objects. Until this works, users cannot edit which members a hierarchy puts on an axis.

The loader fills a tree called tvMembers and a list called grdItems. The dialog's InitializeComponent creates neither. It creates a member tree tvAvailableMembers, a level tree tvAvailableLevels and a list lvSelectedMembers. The loader also relies on connector members the current Cydalio.Connectors.Olap types no longer offer. These are Hierarchy.IsParentChild, Dimension.HasParentChildHierarchy, the Connection calls GetLevelMembers, GetChildMembers and GetChildCount, Member.ParentUniqueName, Level.Dimension.ImageIndex and PivotMember.Name. The whole routine has to be moved onto what the form and the connector actually provide.

I will keep the control changes mechanical. Every tree use goes to tvAvailableMembers and every list use goes to lvSelectedMembers. The BeginUpdate/EndUpdate bracket stays exactly where it is, and so does the rule that no Return sits between the two calls. The level tree also needs filling, and I will do that right after the member tree's ImageList is set, inside the same bracket. I still need to check that LoadLevels does not return early or throw past the Try blocks. Otherwise EndUpdate is never reached and drawing stays suspended. The list keeps sharing ImageList16 with the tree, so image indexes still mean the same picture in both controls.

For the connector I use what the cube exposes. The parent-child test becomes IsParentChildHierarchy. A dimension counts as parent-child when any of its hierarchies reports IsParentChildHierarchy. That matches the LoadDimensionMembers helper, which looks for that same hierarchy. Level members and child members both come from Cube.Members, given a level or a member. The "1000 children" check now asks Cube.GetTrueChildCount, and a zero answer still falls back to 1000. The MaxMembers comparison and the search dialog for oversized levels stay as they are. I could have wrapped the old Connection calls, but the cube already offers these lookups, and the test builds its axis the same way.

The root-member test changes from an empty ParentUniqueName to LevelDepth = 0. For an ordinary hierarchy both mean a member with no parent, so images 82 and 84 go to the same nodes as before. I am less sure about parent-child hierarchies, and that case should get a look. Inside the child loop the test still reads the outer member, not the child, so the image choice there behaves as it does now.

Two display details change because their source is gone. A level item in the list has no dimension image index to borrow, so it gets a fixed index, 58. I should confirm that 58 is the level picture in ImageList16. A PivotMember item takes its text from Caption, since Name is not available. Calculated members, calculated sets and named sets still add both a list item and a checked top-level tree node. CheckSelectedMembers still runs after EndUpdate, and only for hierarchies that are not parent-child. Other parts of the dialog that still name the old controls or the old connector members will need the same treatment.

A test should drive the dialog over the sample cube's Date Calendar hierarchy with whole levels loaded. The axis holds the 2023 member of the Year level. After Initialize and Show, lvSelectedMembers should contain that member, checked. Ticking another member's node in the tree should add it to the list. OK should return the checked list items as ParserObjects, in the list's order.